The persistent-object classes no longer compile against the current schema model. References to IDescription are ambiguous, and the system-variable lookup in this class no longer type-checks. The project needs to build again without changing how a system variable is found by name.

This file imports both PersistentObjectFeatures and SchemaModel. IDescription probably now exists in more than one imported namespace, so the compiler can no longer tell which one is meant. The persistent-object interface is the right one here. A using alias pointing IDescription at PersistentObjectFeatures fixes that without qualifying every use. I'd rather do that than drop a namespace import, because the file still needs other types from SchemaModel. Sibling persistent-object files have the same clash and need the same alias. The generator files probably need similar aliases for their own clashing names.

The lookup builds a SysVarSearchConstraint.NameIn from LogicalName, but it stores it in a variable declared as SchemaSearchConstraint. That assignment probably no longer fits the current types, or GetSystemVariables now expects the narrower type. Declaring the variable as SysVarSearchConstraint keeps the same construction and lookup. Utility.First still returns the first match, or null when no variable has that name. A test should check that a known name resolves and an unknown name gives null.